The splash screen setup is hard to read because its names don't say what they hold. The variable for the plain "No" button image has an "e" suffix, which everywhere else in that code marks the alternate "e" image variant. The streams that load the yes/no button bitmaps use an arbitrary mix of names. Some look like path strings and some have stray "1" suffixes, unlike the stream already used for the OK button. I'd like consistent, honest names so the next person editing the button images isn't misled. The button images shown must stay exactly the same.

The splash setup declares a set of resource path strings for the button images, then overwrites them in several branches with the 45 or 90 variants. For each button there is a plain name and a variant name ending in "e": btyes and btyesfe, btnob and btnobe. The "No" button breaks this. Its plain path, btn_no_f45.png or btn_no_f90.png, lives in a variable called btnoe, and btnofe holds the "e" image in the branches. Anyone reading btnoe next to btnobe will assume it is an "e" image, and it is not. I want to rename it to btno, so the yes/no pairs read the same way.

Further down, the code opens a manifest resource stream for each bitmap. The OK button already uses the pattern imgsplashok for the stream and bmpsplashok for the Bitmap. The yes/no streams do not follow it. Some are called bmpfyes and bmpfno, which sound like bitmaps. Some are btyesf and btnof, which look almost the same as the path strings btyesfe and btnofe. Others are btyesb1, btnob1, btyesbe1 and btnobe1. I will give each stream the imgsplash prefix plus the suffix of the field it feeds: imgsplashyes feeds bmpsplashyes, imgsplashnoe feeds bmpsplashnoe, and so on. Then the stream, the bitmap and the path line up by name.

I could instead rename the bitmap fields to match the path strings. But the fields are probably used elsewhere in the form, in the click and hover handlers that swap images, so touching them spreads the change much further. Keeping the fields and changing only the locals and one path variable keeps the edit inside this method. The related files are getting the same kind of cleanup: dr1, dr7, dr8 and dr9 become deleteresult and warningresult, csTargetPath becomes installpath, _OEMInfo becomes oemInfo, and authorsytsring becomes authormarker. This one fits that set.

The main risk is missing a spot. btnoe is assigned at its declaration and in four branches, and it is read once when its stream is opened. Every one of those has to change together, or the code won't compile. A leftover reference to an old stream name would also fail to compile. No name is reused across scopes, so nothing can silently bind to the wrong variable. I am not changing any string value. Some of the default paths look questionable: the initial btnofe points at the non-"e" file, and btyesb points at a "no" image. Those need their own look and are outside this rename. Stream handling, including when streams are disposed, stays exactly as it is, and the surrounding try/catch is unchanged.

Behaviour should be identical. The same resource name reaches GetManifestResourceStream, and the same Bitmap lands in the same field. The new names only change how the code reads.

A test should confirm that in both the 45 and 90 branches, each bmpsplash field still loads from the same resource as before. The key case is bmpsplashno, which must load btn_no_f45.png or btn_no_f90.png. A build that compiles with no remaining reference to btnoe covers the rest. A quick visual check of the splash dialog's yes/no buttons in both sizes would catch any mix-up in which stream feeds which bitmap.